The main maintenance menu opens with the Elaborado/Genérico product-type chooser already showing over the whole button grid, so none of the module buttons can be reached. The chooser should stay hidden until Productos is clicked. The employee's restrictions should also be loaded when the menu opens, without failing when there is no employee.

At load, the form sets frTipoProducto.Visible to True and then moves and resizes it onto Panel4's location and size. Because of that, the chooser sits over every button from the start. The fix is to start it hidden and keep the placement code, so that when cmdProductos brings it up it still covers the grid exactly. I keep the layout step rather than moving it into the click handler. That way the position is fixed once, and the click only toggles visibility, which it presumably already does. That handler still needs a check.

Load also calls CargarPermisos, which this class has no body for yet. I give it one that asks _empAcceso for its restriction list from bd, and does nothing when _empAcceso is Nothing. A menu opened without an employee therefore does not throw. Tests should pin down four things: the selector is hidden on open, cmdServicios is visible, and clicking cmdProductos shows the selector in the common edition; a restricted employee still gets the denial notice.